Several test classes copy the same pointer-tap simulation and the same teardown that resets EngineHost.FixedDeltaTime to 0. The copies can drift apart: one tap passes a null event system while another passes EventSystem.current. Every test class should tap the same way and always reset to real time after each test.

In this test class, the static Tap helper builds a PointerEventData with a null event system, sets the raycast world position to the target's position, and sends pointer down, up and click through ExecuteEvents. Another test class builds the same tap inline twice but passes EventSystem.current. Three classes also override Dispose only to set EngineHost.FixedDeltaTime back to 0 before calling base.Dispose. Each of those classes sets a 0.05 fixed step in its constructor. Any test class that sets a fixed step but forgets the override leaks that step into the next test.

I'll move Tap into the shared base class as a protected static method that uses EventSystem.current, and switch the inline copies to call it. I'll also reset FixedDeltaTime in the base Dispose, before EngineHost.Reset, so the subclass overrides can go. Then a test that never sets a step runs in real time no matter what ran before it. Nothing here is a new behaviour to test directly. The existing tap and drag tests should pass as before, and that is worth confirming now that this class's taps use EventSystem.current instead of null.